GameTest's per-test reset does not really rerun static constructors. Reflection's invoke skips a type initializer that has already run, so fields such as Constants' arrays stay null after the reset. Every test should start with properly initialized statics, without each test class patching this itself.

Today the GameTest reset clears every non-literal, non-readonly static field to its default. It then calls TypeInitializer?.Invoke, which does nothing for a .cctor that has already run. As a result, statics like Constants' arrays are left null. StoreTests works around this with its own constructor. That constructor builds a DynamicMethod that emits a direct call to Constants' type initializer and invokes it. Any other test touching a different type's statics hits the same problem without the workaround.

I'll move that trick into GameTest as a helper that reruns a given static constructor. The reset loop will call it for every type that has a TypeInitializer, and then the StoreTests constructor can go. The helper turns the dynamic method into an Action delegate rather than invoking it through reflection. Tests should pin down that Constants' arrays are populated after reset, with the store tests passing without their own constructor.